Editing a saved receipt (primka) gives it a new number. If a receipt with a later number already exists, saving an edit to the earlier one moves it past the later one, so the sequence the user sees in the receipt overview breaks. An edited receipt should keep its number, at least while its year is unchanged. Editing, and the stock adjustment that comes with it, should also work for part names whose stored form differs from what was typed. Reading the row number must not fail when the value is empty.

Today AzurirajPrimku deletes the old Primka header and its PrimkaStavke rows, matched by the old Datum and BrojRacuna. SkiniSaSkladistaZbogPrimke then takes the old quantities back out of Skladiste, and the method returns SpremiPrimku(pr). SpremiPrimku inserts the receipt as if it were new and takes its row number from DohvatiBrojNovePrimke, not from pr.Rbr. If another receipt was saved after the one being edited, the next free number is above that later receipt. The edited receipt jumps to the end of the sequence. The scenario to reproduce is R-1 saved, then R-2, then R-1 edited.

I don't want to change SpremiPrimku so it accepts a number. It is the normal path for brand-new receipts, and threading an override through it affects every caller. Instead I keep the existing order: delete, remove from stock, save. When pr.Godina equals staraPrimka.Godina, I write pr.Rbr back onto the new Primka row, matching on pr.Datum, pr.Dobavljac and pr.BrojRacuna. I keep the result of SpremiPrimku in a local and return it after the update. If the year changed, the receipt belongs to a different year's numbering, so the fresh number from DohvatiBrojNovePrimke is the right one. This relies on pr.Rbr still holding the old number when the edit form builds pr, which I still need to check. It also assumes the three columns I match on identify one receipt.

One edge case is a failed SpremiPrimku. The update still runs, but with no inserted row it probably matches nothing, and the method returns false as before. The comment above AzurirajPrimku should say that the old number is written back afterwards when the year is unchanged, so nobody "fixes" the ordering later.

While tracing this path I also look at the stock queries keyed on Naziv. In SkiniSaSkladistaZbogPrimke, the SELECT of Kolicina and the UPDATE of Kolicina use the raw stavka.Naziv. So does the quantity UPDATE in the saving path, and the ProdajnaCijena UPDATE that sits next to the price log. I wrap each of these names in IspraviTekst, so the lookup probably matches the form in which names are stored. If the stored name and the raw name differ, the quantity is never taken out or added. Other queries that filter on Naziv in the same flow, such as the read of the current quantity before adding, also need a look for consistency.

In the loop that reads the row number, reader.GetInt32(0) throws when the column is null. This probably happens when there are no rows to aggregate. I guard it with IsDBNull, so rbr keeps its previous value and the comparison against maksimalniRbr behaves as if nothing was found. That matters here because the number is also read on the edit path, through SpremiPrimku.

The test continues the existing receipt scenario. It saves a second receipt, R-2, for the same supplier with a filter part, then opens R-1 from PregledPrimki and saves it unchanged. It asserts that the only message is "Primka uspješno spremljena." and that column 0 shows 1 for R-1 and 2 for R-2. That pins down both the success path and the number the edited receipt keeps.